The licence-variant enum has inconsistent member names: an all-caps `NON` sits beside long forms like `StartVersion`, `BasicVariant`, `ProVersion` and `ProMicrophoneVariant`, and the document-rounding enum mixes spellings too. Code that reads the variant, including the Slovak rounding rules, is harder to read and search than it should be. The names should follow one short, consistent style, and no behaviour should change.

The Slovak rounding calculator compares `App.Session.LicenceInfo.MphVariant` against `MphVariantEnum.NON` in two places. In `GetAllowedDocumentRoundingList`, a variant other than `NON` adds the full set of document rounding types, starting with `NoRoundingSk` and `Mathematics_RealSk`, while `NON` gets exactly one type chosen by payment type. In `GetAllowedVatRoundingList`, a variant other than `NON` adds `Mathematics_10ths_Cents` on top of the default `None`. Once the enum member is renamed, both comparisons have to point at the new name, and the comment that names the variant should use it too. The Slovak-specific rounding members in this file keep their names.

This is a mechanical rename, so the conditions and the lists they build must stay exactly as they are. The risk is in the enum itself. In the dialog code, `StartVersion` and `Standard` also move to new names (`None` and `Basic`). I still need to confirm that each renamed member keeps its underlying value, so that stored or serialized variants do not shift to a different meaning. I also need to check that no two old members now collapse onto one value by accident. Other files that reference the old names must be updated in the same step, or the build fails. A test should pin down the allowed document and VAT rounding lists for each licence variant, so any change in behaviour shows up.